The data-driven purchasable min/max lookup refers to three concrete cleat framing ids (5x5, 5x5 with WC, 6x5) that the framing id enum does not define. The enum needs those values so the lookup builds and can name them, without turning them into priced material items.

Every other entry in this part of the enum has a SketchResID attribute tying it to a material table resource. The last of these is FRAMINGID_UK_FENWDGT9, and a count sentinel follows it. DataDrivenMethods.GetPurchaseableMinMax uses names for concrete cleats that have no matching member, so it probably cannot compile or resolve them. These cleats have no material table entries, so I give them no SketchResID. The comment on the new members says this, so nobody adds resource ids later by mistake. I append them right after FRAMINGID_UK_FENWDGT9 and before the sentinel, so no existing member changes its numeric value. Only the sentinel grows by three.

Something still needs a look: any code that builds an item for every id below the sentinel, or sizes arrays from it. That code must skip members that have no resource attribute and must not fail on them. A test should check that the existing ordinals stay the same and the count rises by three. It should also check that the three names resolve, and that no material item comes out for them.